The channel parser builds the paths to its data files by joining strings with a backslash. This covers map-SateD, SatDataBase.dat, TransponderDataBase.dat, UserTransponderDataBase.dat and ServiceProviders, along with the clone-folder lookups under ClonePath/swModel/Clone. On a non-Windows runtime the backslash is not a directory separator. The tool then fails to find or create these files, and loading or saving satellite channel data breaks. The parser should read and write the same files in the same folders on every platform, and its behaviour on Windows should not change.

Today this parser code joins every file path by hand with a backslash. The satellite memory loader opens sPath plus "\map-SateD". The satellite, transponder and service-provider loaders each do the same thing. First they check whether the file exists under StaticMembers.ClonePath, then swModel, then a "Clone" subfolder, and if it does, they use that folder as basepath. Otherwise they fall back to sPath. Then they open basepath plus a file name that starts with a backslash. The saver creates map-SateD the same way. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so File.Exists returns false for the clone copy, and FileStream opens or creates a file with a backslash in its name inside the parent directory instead of inside the intended folder.

I want the smallest change that behaves the same everywhere. I will replace each backslash separator in these literals with a forward slash. Windows file APIs accept a forward slash as a separator, so existing Windows behaviour stays the same. Other platforms get real directory boundaries. The code suggests a couple of alternatives. One is Path.Combine, which other parts of the project already use together with a literal suffix. The other is Path.DirectorySeparatorChar. Either would need restructuring in several places. The transponder loader, for example, stores a filename such as "/TransponderDataBase.dat" with the separator built in and appends it to two different bases, and Path.Combine would discard the base if it were handed that leading-slash string. Swapping the character keeps the shape of every expression and makes the change easy to review across all the sibling files that use the same pattern.

The edge cases are mostly about what surrounds the literals. If sPath or ClonePath already ends in a separator, the result holds a doubled slash. Both platforms tolerate that, just as Windows tolerated a doubled backslash. If a user-supplied path still contains backslashes, for example from a saved setting, it will still misbehave on Unix. This change does not normalise incoming paths, so I should note that it probably needs a separate look. File names such as "Clone Data" that contain spaces are unaffected. Case sensitivity is a real risk on Linux. The literals like "SatDataBase.dat" and "ServiceProviders" must match the casing of the files on disk, and I am not changing those names.

The same pattern runs through the other parser files, and they need the same treatment. Examples are the channel save path that builds "Clone Data", the temp_clone folder under LocalApplicationData, the EPG copy, the Save_PTCAIRFile and PTCCABLE suffixes, the map-AirA/CableA/AirD/CableD/AirE/CableE existence checks, and the default-channel paths under appPath. If one spot is missed, the loader looks in one folder and the saver writes to another. I also need to check other places that build paths with backslashes, or that split paths on backslash, since those would now see forward slashes.

A test should run on a non-Windows host, or at least assert the path the code resolves. For each loader, it should put the data file in a temporary directory and confirm that the loader reads it. A second case should put a copy under ClonePath/swModel/Clone and confirm that the clone copy takes precedence over sPath. A round-trip test should save map-SateD into a directory and confirm the file is written inside that directory rather than next to it, then load it back.

Running the same tests on Windows would confirm that nothing regresses there. It would also check that mixed separators from a trailing backslash in a configured path still resolve correctly.